A waterline section of a collider is measured once per collider and water level, and then cached for as long as the world lasts. If the piece moves, for example a drifting or displaced obstacle, the flow keeps being deflected around its old outline at the old spot, so the deflection no longer follows the object. The cached shape should be dropped and measured again once the piece has moved noticeably. Stationary pieces should still reuse their measure.

Right now the cache in `sections` is keyed by the collider's instance ID and the level rounded to quarter-units. A hit is reused unconditionally, and so is a "no cut" result, which means the collider is never cast at again. Nothing in the key or the `Section` value records where the collider was when it was measured. So a collider that moves keeps returning a `Section` whose `Centre` and `Outline` describe its old position. That is the bug.

I'll store the collider's world-bounds centre at measure time in a new field on `Section`. On lookup I treat the entry as stale when the current `world.center` is 0.1 m or more away from it, which means a squared distance of at least 0.01. A stale entry falls through to the same re-measure path as a miss. That path also charges the ray budget: if `spend > rays` it returns false without overwriting, and the old entry stays until budget allows. Rebuilding the key to include a rounded position would also work, but stale entries would pile up in the dictionary for every cell a moving piece passes through. Overwriting in place keeps one entry per collider and level.

One edge case: a piece that only rotates about its bounds centre will still reuse an old outline. I accept that for now. A moving piece now re-spends rays roughly every 0.1 m, which eats into `RayBudget`. A test should check three things: a stationary collider is measured once, a collider moved by more than 0.1 m is re-measured, and the new outline follows the new position.